The Generic library mixes two spellings for the same built-in types. Some places use the framework names `String` and `Boolean`, and others use the C# keywords `string` and `bool`. The mix makes the code read inconsistently and produces style-analyzer noise. The wanted outcome is that these types use the keyword form everywhere, including the Query class, with no change in behaviour or in the public API.

In Query, the two constructors set `_displayQuery` from `String.Empty`. `Contains` is declared to return `Boolean`, and `ToString` builds its result in a `String retvalue`. The sibling classes do the same with fields, parameters, properties, delegates and calls like `String.IsNullOrEmpty` and `String.Compare`. `String` and `string` compile to the same `System.String`, and likewise for `Boolean` and `bool`. So swapping to the keywords changes nothing in signatures, binary compatibility or runtime behaviour. It only settles on one convention. I am limiting the pass to these two aliases. I am leaving things like `Int32` in `ProgressChangedEventArgs` for now so the change stays focused and easy to review.

There are some edge cases. A swap must not touch words inside comments or string literals. It must also leave member names that only contain "String" unchanged, such as `ToString`. It works only on real type references. No new tests are needed. The existing suite passing and the build staying clean is enough to confirm nothing moved. It is probably worth checking the files not yet converted for any remaining `String.` static calls.